The designer-generated initialization code in the VxEditFormsUL11 user controls is cluttered with redundant casts. Every bold Arial font is built with the charset argument written as ((byte)(204)), even though the literal already fits the byte parameter. Related form code elsewhere also carries needless casts. The noise makes these long InitializeComponent blocks harder to read and review, and probably triggers redundant-cast analyzer warnings. The wanted outcome is cleaner initialization code with exactly the same behaviour: the same font family, size, style, unit and charset 204 on each control.

In this user control's initialization, vxEditString1, vxEditStringMask3 and vxEditStringSprKode1 each get their Font from the System.Drawing.Font constructor that takes family name, size, style, unit and a gdiCharSet byte. The last argument is written ((byte)(204)). That is the style the WinForms designer emits, but the cast does nothing. 204 is a constant int within byte range, so C# converts it to byte implicitly, and overload resolution still picks the same five-argument constructor with the byte charset parameter. I'm dropping the cast and passing 204 directly. Charset 204 is the Cyrillic charset, which matters for the Russian captions, and that value does not change.

I'm not moving the fonts into a shared helper or setting the font once on the parent. Either could change which controls inherit or override the font. It would also fight the designer, which regenerates this block. A literal-only cleanup keeps the file round-trippable and leaves the other properties alone: Dock, Location, Margin, InputMask and the CSRRecord settings stay as they are. One thing to keep in mind is that the designer may put the cast back the next time someone edits the form visually. That is harmless but worth knowing.

The same tidy-up belongs in the sibling files. It covers the other font constructors with the byte cast, such as those in VxEditFIOINN and the UL11 form list. There, Color.FromArgb calls lose their int wrappers, and a lambda no longer casts to RecordRegObj. The UL16 form list no longer casts to VxEditBaseControl to set CSRCaption. For those member-access casts I still need to check that CSRCaption resolves to the same member on each control's declared type and isn't hidden by a new property. The same goes for IdVidObj on the Dolgn elements. A test should confirm that each affected control still ends up with a bold 9.75pt Arial font in points with GdiCharSet 204, and that the captions still appear for forms 11001, 12016 and 18002.